In the Animation Explorer, copying a stored character such as the Box creates the new entry (Box2) in the group. On Linux, though, the copy comes out without its mesh files, and probably without its animation and sound folders as well. When the copy is picked with the Select button, nothing usable loads into the scene. A copy should carry the source character's stored mesh files on every platform, so that it loads with a real mesh. On Windows, copying should keep working exactly as it does now.

`CreateCharacterCopyWithSpecifiedMeshInternal` copies a character's store in two branches: one for the specified-mesh case and one for a plain copy. Both branches walk `folder.GetDirectories()` and then `folderSource.GetFiles()`. They always copy `Mesh_` folders, and they copy other folders only when `copyAnimationToo` is set. Destination paths are built by joining strings with a literal "\\" (for example, `folderNameDest + "\\Mesh_" + meshID`). `GetFileNameFromFullName` is applied to each entry's `Name`, which suggests it strips everything up to the last backslash; that needs a look.

The cause is the separator. On Windows, '\' is a path separator, so the store is a real tree. On Linux it is an ordinary character. A path like "…/Character_1\Mesh_1" names one entry in the parent directory, and the files written into it become siblings named "Character_1\Mesh_1\file". `folder.GetDirectories()` on the real store folder therefore finds nothing. The loops never run, and the copy gets no mesh files.

I could rewrite every path in the project with `Path.Combine`, but that touches far more code than this copy routine. It would also leave stores already written on Linux, with their backslash-named siblings, unreadable by the new layout. Other readers and writers probably rely on the same "\\" joining and would need to change too. The smaller fix is to keep writing the way the project already writes and teach this routine to enumerate the store the way it is actually laid out. So I am adding two helpers: `GetStoreFolders` and `GetStoreFiles`. On Windows they return `folder.GetDirectories()` and `folder.GetFiles()` unchanged. Elsewhere they search `folder.Parent` for entries named `folder.Name + "\\*"`. They keep only those whose last backslash sits exactly at `folder.Name.Length`, which means direct children and not deeper descendants. I then swap the five enumerations over to these helpers.

Several edge cases need care. The pattern demands a backslash right after the name, so a sibling such as "Character_10" is not picked up as a child of "Character_1". The `LastIndexOf` filter drops entries like "Character_1\Mesh_1\x" when listing folders of "Character_1". For a nested folder like "Character_1\Mesh_1", `Parent` is still the real directory, so `GetStoreFiles` finds its backslash-named files there. I should check how .NET treats a backslash inside a search pattern on Unix. The matching probably works literally, but the `LastIndexOf` filter guards the result either way. `Parent` could in theory be null for a root folder, but store folders sit below a project folder, so that is unlikely.

The destination side needs no change. `DirectoryInfo.Create` and `CopyTo` with "\\" paths already produce the same sibling layout on Linux that the helpers read back. `GetFileNameFromFullName` keeps yielding just "Mesh_1" or the bare file name from these longer names.

A test should drive the real UI. It should create a studio folder and two groups, add a Box, and copy it. Then it should assert that the group lists "Box" and "Box2" and select the last node. After opening the object library, it should check that exactly one character named "Box2" is in the scene, and that the mesh on its root frame's first child has a vertex count above zero. That last check pins down that the mesh files actually travelled with the copy.